After leaving the shop for the gem shop and coming back, the shop's jungle track does not continue from where it was left. It should pick up at the point where it was interrupted, because another menu's track has its own separate playback position.

Menu.OnReturn saves music.time into the menu's clip container whenever that menu has a clip. This also happens when the shared music source is playing a different menu's track. When the shop opens the gem shop, the gem shop's menu track takes over. On Back, the shop's OnReturn then writes the gem shop track's position into the shop's jungle container, so jungle resumes at the wrong spot. The fix is to save the time only while music.clip is this menu's own clip.clip. That is narrower than dropping the save altogether, which would lose the resume behaviour the comment describes.

The test goes from endLevel to the shop and waits a second, then notes the jungle time. It opens the gem shop with OnMoreGems, waits 5 seconds, and presses Back. It then checks that the clip is jungle and that the time is within about 0.2s of the noted value. Last, it confirms that Play still switches to the city music.